CanUpgraade throws when a plane's current level has no matching row in the plane-level table. It should report that the plane cannot be upgraded instead. That way callers checking upgrade availability get a plain false rather than a crash from bad or missing config data.

CanUpgraade goes through the plane-level rows looking for the one that matches the item's level. When it finds it, it fills temp from the materials field and temp2 from Material_Num, and it reads Oil from NeedUranium. If no row matches, temp stays null and the later temp.Split(',') throws. The doc comment states this plainly. Every other failure path in this method (unknown plane, max level, null row, missing materials or fuel) returns false. This one case breaks that contract.

The simplest fix is a guard right after the search loop. It returns false when temp or temp2 is still null. I check both because they are assigned together but are split separately later. Defaulting them to empty strings would only move the failure into the material-count parsing, so I don't do that. I also update the summary comment so it describes the new behaviour. A test should give it a plane whose level has no row and expect false with no exception. It should also confirm that a valid row still reaches the material and fuel checks.